The test fixture for the launcher controls carries a one-off helper that scans a control's children for the first ComboBox, and it is used by only one test. Helpers are also scattered: the file-row assertion helper sits between test methods. The fixture should be trimmed so the profile test reaches its combo box directly and the remaining shared helper lives at the top with the other helpers.

Right now `Combo(Control c)` walks `c.Controls` and returns the first `ComboBox` or null. The profile-list test is probably its only caller, so I will confirm that before deleting it. Otherwise the build breaks. Its search also hides the layout of `ProfileListControl`. If the combo went missing, the test would hit a null reference rather than a clear failure. I'd rather index the child directly with `(ComboBox)profs.Controls[1]`, the way the list test already reads `list.Controls[0]` as a ListView. This keeps both tests in the same style and pins the expectation that the combo is the second child. The edge case is a reordering of the control's children. The cast then throws `InvalidCastException`, or an index error if there is only one child. I accept that, since a layout change should show up in the test.

`AssertFileHasRow` is unchanged in behaviour. It still reads the XML dataset, sets "Name" as the primary key and asserts `Rows.Find` returns a row. I move it into the slot the removed helper leaves, above `[TestFixtureSetUp]`, so the helpers sit together. The profile test's assertions stay as they are: two items, "work" present, and "default" selected.